The test setup that gives each test a clean, seeded world with its own saved-values file is tied to the class that starts the game. Upcoming tests of single rules and branches need that same empty world but must not boot the game. Meanwhile, helpers for driving a level are private to one test class or hang off another, so other game tests reach across classes or repeat the same lookups. The isolation setup should be shareable without starting the game, and the level-driving helpers should be available to every game test.

Today `Play` does everything in its constructor. It points PLAYERPREFS_FILE at a fresh temp file, sends the house ad's requests to a local proxy, sets the car type to Bus, seeds Random with 1, clears the engine and then calls `Program.Start()`. `Dispose` clears the engine again and deletes the temp file. A test that wants only the clean world cannot get it without also starting the game. So I am moving the setup and teardown into a base class, `TestWorld`, and making `Play` derive from it, so that `Play` keeps only `Program.Start()`. The new base also resets the `EventSystem` singleton's private static `instance` field through reflection, so listeners registered in one test do not survive into the next. Keeping the reset in the shared base means both kinds of test get it.

The helpers move into `Play` as protected statics. From `LevelTests` they are `Car`, `Frame`, `FinishLevel` and `PassLight`. From `MenuTests` it is `PlayFirstLevel`, which `GarageTests` currently calls through the class name. The two versions of "play to the end" differ. `MenuTests` loops over `TheLevelParts.Length` with waits between clicks. `LevelTests` walks "Stop i" objects until one is missing, with no waits. I am keeping one: `PlayFirstLevel` will call `FinishLevel` and then "show". It no longer collects the output of each stop, so callers only see the final "show" text.

`GarageTests` still has to find "Total Gold: 950" with the unchanged mission rewards after this, because dropping the waits could change when the doors or rewards settle. The `TrafficTests` and `GarageTests` lookups of `RCCCarControllerV2` switch to `Car`.